On Mono, the item drop-down that opens when editing the item cell of the purchase entry grid shows empty rows. The list uses a 12 pt font, and its rows stay too short for it, so Mono draws no text and users cannot see which item they are picking. The rows need to be tall enough that item names show on Mono as they do on Windows.

When an item cell in EntryGridControl's grid goes into edit, it opens the frmSearchDropdown held in the control's private searchDrop field. The rows of that form's dgvSearch come from its RowTemplate, and at present the template height is never set. The grid uses a 12 pt font, and on Windows this apparently comes out fine. Mono does not size the rows to the font, and when a row is lower than the text needs it draws nothing at all, so the list looks blank. My fix is to set dgvSearch.RowTemplate.Height to 28 in the designer code, next to the other dgvSearch settings, with a short comment saying it is for Mono. That is a fixed, predictable height that stays correct on Windows too. Turning on AutoSizeRowsMode would be the other choice, but it adds a measuring pass on every refresh of a lookup that can be long, and I would still need to check how it behaves on Mono.

The test builds a host form and adds an EntryGridControl whose single visible, focused item column has HasLookup set and takes its lookup data from BLMstrItems().SearchDetails(). It then begins an edit on the first cell to open the drop-down and reads searchDrop through reflection. It should check that the first row's height is at least the font height plus 9, which ties the check to the font rather than to the constant 28. The check assumes the item list returns at least one row, so it depends on test data being there.